The level-menu star display goes through a redundant `.gameObject` hop on every star before toggling it. Nothing is visibly broken, but the noise hides what the code does. I want it cleaned up like the matching tidy-ups elsewhere, with the same stars shown for each level.

Right now `gotolevelmenu` reads the level's `stars` count from `game_manager.all_levels[index_level - 4]` and, for counts 0 through 3, calls `star1.gameObject.SetActive`, and the same for `star2` and `star3`. The stars are GameObjects, since `SetActive` only resolves on GameObject. Asking a GameObject for `.gameObject` just returns the same object, so the extra hop adds nothing. This is the same cleanup being done in `checkpoint_every_level`, where `Destroy(GameObject.Find("top_left").gameObject)` and the throwaway copies of rotation and scale are going away.

I could also fold the four branches into one call per star, keyed on the count reaching 1, 2 or 3. But I'm keeping this to dropping the hop so the behaviour is easy to check. A count outside 0–3 still leaves the stars as they were, and I'm not changing that here. A test should check that each count from 0 to 3 gives the same active pattern for the three stars as before.